KeyedCache is only a field today. It has no way to store an entity, look one up by key, count its contents or be looped over. Callers such as the fixture, history and scores-view code need to cache entities by key and iterate them. Make the cache usable for that.

At the moment KeyedCache holds a java.util.Hashtable field, _scores, that is never initialised and never exposed. Any caller that wants to add or fetch an entity has nothing to call, and touching the field would fail on a null. The shared caches in FixtureRecord and ScoreHistory create a KeyedCache and then need to look up an existing record by key, add a new one if it is missing, and the scores view wants to For Each over the altered games.

I'll create the Hashtable when the field is declared. Add stores an item under item.Key. A default indexer taking a string returns the stored SerializableBase, or Nothing when the key is absent, because Hashtable.get returns null for a missing key. That matches the "Is Nothing then create" pattern the callers use. Count wraps size(). For enumeration I'll implement IEnumerable by copying elements() into a List and returning that list's enumerator. This snapshot means a caller can add entries while looping without hitting a concurrent-modification problem. Tests should cover a lookup miss, overwriting an existing key, Count, and iterating all stored values.